In NumberToColorConverter, the names `perc` and `newNum` are misleading. `perc` holds a fraction from 0 to 1, not a percentage, and `newNum` says nothing about its role as the red channel. Rename them so the colour calculation reads clearly. Behaviour stays exactly the same.

The converter divides `sum - min` by `max - min`, where `max` comes from the converter parameter. That gives a fraction, and half the maximum gives 0.5, yet the variable is called `perc`, which suggests a percentage scaled to 100. The result is multiplied by 120 and clamped to the 0..255 range. That value feeds the red byte, and 255 minus it feeds the green byte. It is named `newNum`, which hides that it is the red component. The comment above already explains the mapping in terms of the "perc 0.5" case, so it needs the same rename to stay consistent.

I'm renaming only, to `ratio` and `red`. I'm not touching the arithmetic, the clamp bounds or the byte casts. No other code refers to these locals, so nothing else has to change. Existing tests of the colour output should pass unchanged. A check that half the maximum still yields RGB(60, 195, 0) pins down that the behaviour is the same.